The add-in tests simulate a menu click through a static helper in the shared test harness. That helper digs into the host's command manager, finds the menu item by name and invokes its callback by reflection. Clicking a menu item is something the host does, so this logic belongs with the host object the tests already hold. Keeping it in the harness also forces the harness to depend on the SolidWorks interop types. Tests should ask the loaded application to run a named menu command directly. Every existing test should keep its assertions and behaviour unchanged.

Right now `Harness.Click(SldWorks application, string menuItem)` walks `application.CommandManager.Groups`, flattens their `Items`, and picks the one item whose `Name` matches with `Single`. It reads that item's `Callback` string, looks the method up with `GetMethod` on the type of `application.CallbackObject`, and invokes it with no arguments. The add-in tests call this for "Export to HTML", "Export Animation", "HTML Settings", "Register" and "About". Some calls are bare and some sit inside `Harness.MessageBoxes` lambdas. This is the only reason the harness imports `SolidWorks.Interop.sldworks`.

The problem is placement. Dispatching a menu click to its callback is host behaviour, and it depends on how the host keeps its command groups and callback object. The harness is meant to hold cross-cutting test plumbing: logs, message-box capture, temp folders. I want to give the application object itself the ability to run a named command, as `application.RunCommand(name)`. Then the lookup lives next to the command manager and callback object it reads, and the harness no longer needs the interop using. I could keep a thin `Harness.Click` that forwards to it. But that leaves two ways to do the same thing, so I'd rather delete it and update every call site. I still need to check where `RunCommand` is best defined, probably on the host test double or as an extension on `SldWorks`, and that nothing else calls `Harness.Click`.

The semantics must not drift. `Single` throws when a name is missing or matches more than one item, and tests rely on that as a loud failure for a typo. `GetMethod` returning null would give an unhelpful null reference, so a clear message naming the callback would be nicer. Reflection wraps callback exceptions in `TargetInvocationException`. The new method should behave no worse than today, and ideally it unwraps that exception so failures read cleanly. Message boxes raised inside the callback must still be captured by `Harness.MessageBoxes`, because invocation stays synchronous on the calling thread. `ExportAnimationWithoutActiveDocumentFails` runs with no document loaded, so the lookup must not touch the active document.

The existing tests are the specification, and their assertions stay as they are. "Export to HTML" must still create the temp copy and log `-htmlExport`. The no-template case must still yield exactly two boxes starting with "There is no part template available.". The animation export must still report "Cannot write to file:\nanim-wheel-2" once and nothing on a second run. The menu test must still log `-htmlSettings`, `-register` and `-about`. If all of these pass unchanged, the move is faithful.